Shipping order headers are assembled in two places that can drift apart: the order forms use their own helper and then fill in the receiver fields one by one, while the business layer has its own header builder. They should share one header builder so every shipping order gets the same defaults.

Today this form calls OrderEditor.NewShippingOrder with no carrier. That helper fills the sender from UserManager.CurrentUser (shop, user name, mobile), sets ShopId, IsSend and Remark, and leaves the receiver empty. The form then assigns ReceiveCompanyId, ReceiveCompany, ReceiveUser, ReceiveTel and ReceiveAddress by hand. The other order form does the same thing with a carrier. Meanwhile ShippingOrderManager has a private NewOrder that already takes the carrier id and the receiver fields and reads the current user, so the same job is coded twice.

I'll make NewOrder public and call it from both forms. I'll pass 0 for the company here, since this form has no carrier, then set Remark afterwards. The UI helper then goes away. Because the customer can be null, the receiveCompanyId parameter has to become int?. Existing int callers inside the manager should still convert without changes. The old helper also set CompanyName from the carrier. I still need to check whether NewOrder sets it too, and which sender fields it fills. The later override of SendUser from cboOrderUser stays. A test should pin down the sender defaults, the receiver fields and the remark for both a null and a selected customer.